Several operations on composite curves still throw NotSupportedException: mirroring, plane projection, reversing the direction, moving an end point, and changing the parameter interval. Any modelling step that hits one of these with a composite curve fails, even though each segment curve can already do the operation itself. Composite curves should support all five. The result should stay a composite with its segment structure, gaps and closedness intact. Reversal should report the new sub-interval that matches the old one. Reparameterization should map the whole interval linearly onto the requested one.

Right now the composite overrides CreateMirrorCurve, CreatePlaneProjection, ReverseParameterization, EditEndPoint and EditParameterization, and every one of them just throws NotSupportedException. The composite is a list of segments, m_paSegments with m_lNumSegments entries. Each segment holds an m_pParentCurve, a start gap and an end gap, and the composite adds its own interval offset, _compositeIntervalOffset. Each of these operations breaks down naturally into per-segment work, so refusing them is a gap and not a real limit.

For mirroring and projection I want to keep the composite's shape. I build a copy through the IwCompositeCurve(this) copy constructor, so the gaps, closedness and offset carry over. Then I replace each copied segment's m_pParentCurve with that segment curve's mirror or projection. I could instead convert the whole thing to one spline and mirror that. That would lose the segment boundaries and the gaps, and downstream code probably relies on those. I still need to check that the copy constructor gives the copy its own segment entries. If it shared segment objects with the source, assigning the parent curve would change the original curve too.

Reversal works in place. I take the segments in the opposite order, reverse each segment curve with its parameterless ReverseParameterization, and swap each segment's m_dGapStart and m_dGapEnd, because the gap that came before a segment now comes after it. The composite keeps its overall interval. So I read NaturalInterval before touching anything, and the new interval is the old one mirrored inside it: with the whole interval running from a to b, a parameter t maps to a + b − t. That holds only if reversing a segment keeps its interval length. That is probably true for the segment types, but it is worth checking.

EditEndPoint moves only the outer ends. That means the first segment's start or the last segment's end, which leaves the internal joins and their gaps alone. With zero segments there is nothing to move, so it returns false. Otherwise it passes the segment's own result back.

EditParameterization scales linearly. Each segment keeps its start parameter, and its length is multiplied by the ratio of the new length to the old. The offset then becomes the new minimum. If the current length is not positive I return without changing anything. Writing that check as "not greater than zero" also catches NaN. When the ratio is exactly 1, I skip the segment edits and only shift the offset. This relies on the composite interval being the offset plus the sum of the segment lengths. I believe that is how NaturalInterval is built, but I should confirm it.

Tests should cover each operation. A mirrored or projected composite should evaluate pointwise to the mirrored or projected points of the original. It should keep the same segment count, gaps and offset, and the original must stay unchanged. After reversal, evaluating at a + b − t should give the original point at t. A composite with unequal start and end gaps should show them swapped, and rNewInterval should come out as the mirrored sub-interval. EditEndPoint should move the right end and return false on an empty composite. EditParameterization onto a longer or shifted interval should map the old start to the new start and the old end to the new end. A degenerate zero-length composite should be left as it was.